The recorder class in the welleDex namespace currently captures microphone audio itself. On Start it builds an input audio queue, copies incoming 16-bit samples into a buffer through unsafe pointer code, and tears the queue down on Stop. That capture is no longer wanted in this class, probably because recording is being handled or reworked elsewhere. Start, Stop and the input callback should stay callable but do nothing: no audio queue, no sample buffer and no pointer code. Existing callers must still compile and run without errors.

Right now Start allocates rawData with room for SampleRate * MaxRecordingTime shorts and resets indexNextRawData. It computes BufferCount and AudioBufferSize and describes a mono or multi-channel signed, packed linear PCM format. It then creates an InputAudioQueue, subscribes HandleInputCompleted, enqueues CountAudioBuffers buffers and starts the queue. The handler reads each buffer as little-endian byte pairs in an unsafe block and fills rawData until it is full. While there is still space and the queue exists, it re-enqueues the buffer. Stop stops and disposes the queue and nulls the field. All of this ties the class to the platform audio toolbox and to unsafe code.

I am keeping the public surface and only emptying the bodies of Start, Stop and HandleInputCompleted. Deleting the class, or wrapping it in conditional compilation, would force every caller to change at the same time. Empty bodies let current call sites keep working while the real capture path changes in other files. The handler stays as an empty private method. Nothing subscribes to it any more, so it is harmless, and I can remove it later.

Edge cases: anything that reads rawData or indexNextRawData after Start will now see whatever those fields hold before Start runs, probably null and zero. I need to check those readers, and the code that consumed the recorded samples probably has to change too. Fields and constants such as inputAudioQueue, BufferCount and AudioBufferSize may become unused and produce warnings. A test should show that Start followed by Stop does not throw, that repeated or out-of-order calls are safe, and that no audio queue is created.